A firmware update to a purifier can hang forever. After a command is written, the update service waits for "command complete" on the status characteristic. If the purifier never answers, the wait never ends, and even cancelling the update's token does not stop it. Apps and users have no way to abandon an update stuck on a silent device. A silent purifier should make the wait give up after a bounded time so the retries can proceed. Cancelling the update should end it promptly with an operation-cancelled error.

Right now, when the firmware update service sends a command, it writes to the command characteristic and then awaits a TaskCompletionSource that the status notification is meant to complete. That await takes no timeout and never sees the cancellation token. If the purifier stays silent, the task is never completed and the whole update hangs. The cancellation token is passed down into WriteCommandAsync, but it never reaches the wait that actually blocks. The Task.Delay between retries also ignores it, so even after an exception there is an uncancellable five-second pause before each retry.

The smallest fix is to await the status task with WaitAsync, giving it both a timeout and the cancellation token. I'll add a StatusTimeoutSeconds constant set to 30 beside NumRetries and pass the token to the retry delay as well. With that, a silent device produces a TimeoutException after 30 seconds. That lands in the existing catch, which retries while numRetries is above zero and otherwise goes on to its else branch. When the caller cancels, WaitAsync throws an OperationCanceledException right away.

One alternative is to register the token on the TaskCompletionSource and cancel it from there. That would also need cleanup of the registration and still would not give a timeout, so WaitAsync is simpler. Another is to drop the timeout and rely on the caller's token alone. But a caller who never cancels would still hang, and the retry loop only means something if a silent answer eventually becomes a failure.

One edge case needs a look. A cancellation landing inside the catch now goes into the retry branch, and the cancelled Task.Delay then throws OperationCanceledException out of the catch. That ends the update, which is the outcome I want. If cancellation fires on the final attempt, the else branch handles it, and I need to check that branch rethrows or wraps in a way that still surfaces as cancellation to callers. The test will tell me. The retry recursion also passes the token down, so nested attempts stop as well.

For the test I'll build a fake GattPeripheral in the Android BLE test class. It advertises the firmware service and has command and data characteristics that answer each write with CommandComplete on the status characteristic, except one characteristic that stays silent. I'll connect through BleAdapter by scanning for the service, then run UpdateApplicationFirmwareAsync with a small hex image and a token that cancels after two seconds. The test asserts ThrowsAnyAsync OperationCanceledException, guarded by WaitAsync of fifteen seconds so that a regression fails instead of hanging the suite.

I'll start with the command characteristic as the silent one, since that is where the first wait sits. The theory form leaves room to add the data characteristic later. The helper records data writes into a list, which later tests can use to check what records reached the device. Using the real serialization factory and a recorded logger keeps the test honest about the service's own behaviour. I'll also check that the test project references the Atmo service and serialization assemblies it now needs.